Under Mono, opening the magnifier or the spotlight again while one is already open can leave the program stuck once the new window is closed, because the old window's modal loop never finishes. Reopening either tool should work cleanly, with control returning normally.

Today, when the singleton already exists, the magnifier path builds a new QuickZoomForm first. It does this because, under Mono, a new ContextMenuStrip takes the handle of the running modal form. It then calls Close and Dispose on the old globalZoom and shows the new lens with ShowDialog. This call probably runs while the old lens's ShowDialog loop is still on the stack. Disposing the old lens destroys its window, and under Mono that loop then never ends. So when the new lens closes, control never unwinds back through the old one. The spotlight path does the same Close and Dispose on globalSpotLight.

I only want to close the old window and not dispose it, so its modal loop can finish on its own. Once the old lens is no longer destroyed, the ordering workaround is not needed. I can create the new QuickZoomForm after Close and update the comment to match. The old lens's resources are then not freed at that point, so something that releases them when its loop returns still needs a look. The spotlight needs the same change. A test should reopen a tool while one is open and check that closing the new window returns control, though driving nested modal loops may be hard.